Several test classes each build their own "new player in the menu" starting point, and they do it slightly differently. Some leave the device tilt or horizontal axis unset, and one seeds the traffic separately. Races started in tests should all begin from the same known state: device at rest, fixed traffic seed. That way they behave the same everywhere and don't drift apart.

Right now the tutorial test starts from Play.Menu() and calls Random.InitState(3) itself. It never puts the device at rest, so tilt and the horizontal axis are whatever they happen to be. ControlsTests has a private Player() helper that sets "tilt 0" and seeds 3 but leaves the axis alone. RaceTests has its own Menu(lines) helper that does "tilt 0", "axis Horizontal 0", seeds 3 and then runs extra lines. These are three copies of nearly the same setup, and they have already drifted. The tutorial test coaches the gas and steering controls, so a stray tilt or axis value could complete a step early or make the result depend on the order tests run in.

I'll move the fullest version, the one from RaceTests, into Play as a static that takes optional lines. Then all three classes use it, and I delete the two private helpers. Adding only the missing tilt line to the tutorial test would fix that one test and keep the duplication. The seed still has to come after Menu(), because building the menu may consume random numbers.

The tutorial test should still see Tutorial mode, INGAME, gas active and nitro inactive, with gas going inactive and steering active after the up key. With no tilt in play, steering must only turn active after that wait.